Sign-in today takes an e-mail and password and hands back a bare session GUID. Sign-in is to move to a browser flow. After the browser comes back, the program needs to finish the sign-in from what the callback returns. Callers must still learn whether it worked, which e-mail is signed in, any translated error, and the session they now hold.

The abstract SignInTransaction today exposes IsSignedIn, CurrentError and a Guid CurrentSessionGuid. Its one operation is the abstract, synchronous SignIn(email, password, keepSession). That shape belongs to the old credential-based service. It cannot express a browser callback, and a plain GUID cannot carry the richer session the identity client now returns. I am replacing the method with SingleSignOnAsync(code, state), which returns a Task. I am replacing the GUID with a SessionToken from QualeRo.Settings, and I am adding an Email property so callers can show who signed in. I am making the method virtual with a completed-task default rather than abstract. That way a transaction that cannot sign in simply leaves its state untouched instead of throwing. The old usings for WCF, WPF and the service reference go away with it.

The new SingleSignOnTransactionImplementation overrides the method and stores the token, e-mail, id and name. Every caller of SignIn and CurrentSessionGuid still needs a look and a switch to the new members. Tests should pin three things. The default implementation completes without changing any properties. On success the state ends up with IsSignedIn true, an empty CurrentError, the token set and Email filled in. When the client returns a null token, the translated failure message is set.